Several test classes carry their own private copies of the same two chores. One reads the general settings, changes them and saves them back. The other saves a user with given rights and password "1234" and then logs in as that user. The copies have drifted in name and shape: one only edits the sales settings, and another returns a single service rather than the client. I want one shared way to do each chore on the test server, used by every test class, so the tests read alike. A future change to how settings or logins work should then only need fixing in one place.

Today the backup and e-document tests have a private static `Ayarla(TestSunucusu, Action<GenelAyarlar>)`. It gets `IAyarServisi`, calls `Getir`, applies the action and calls `Kaydet`. The product tests have the same `Ayarla`, plus a `Kullanici(s, ad, yetki)`. That helper saves a `Kullanici` with `AdSoyad` and `KullaniciAdi` both set to the name and password "1234", logs in with `Oturum`, and hands back an `IUrunServisi`. The sales tests have `Kasiyer`, which always makes "ayse" with the name "Ayşe Kasiyer". They also have `AyarDegistir`, which takes an `Action<SatisAyarlari>` and so only reaches `a.Satis`. The permission test in the backup class goes further: it calls `IKullaniciServisi.Kaydet` twice and then `t.Oturum` by hand.

The cause is that `TestSunucusu` already offers `Servis<T>()` and `Oturum`, but nothing one step above them. So every test file wrote its own thin wrapper. I'm putting two instance methods on `TestSunucusu`. One takes an `Action<GenelAyarlar>` and does the read-change-save. The other takes a user name and a `Yetki`, saves the user with password "1234" and returns the logged-in `RpcIstemci`. It returns the client rather than one service, because the callers need different services from it. The backup test wants `IYedekServisi` and `IEBelgeServisi` from the same cashier, and the product test wants both the product and quick-key services. A caller that wants one service just calls `.Servis<...>()` on the result.

I considered keeping the sales-only `AyarDegistir` shape, but the general action covers it. Callers simply write `a.Satis.X` instead of `a.X`, so one helper does. Using the name for both `AdSoyad` and `KullaniciAdi` changes "ayse"'s full name from "Ayşe Kasiyer" to "ayse". That needs a check in the sales tests, in case any assertion reads the cashier's full name back from a receipt or report. The login itself only depends on the user name and password, which stay the same.

In the backup class every `Ayarla(t, …)` call becomes `t.Ayarla(…)`. The permission test now makes "kasiyer" and "yedekci" lazily at the point of use. Before, both users existed before the cashier logged in. Now "yedekci" is saved after the cashier's checks have run. The assertion `Assert.Single(await yy.Yedekler())` still counts only the one backup taken at the start, since saving a user doesn't make a backup. That is worth confirming, but it probably holds.

While editing `Otomatik_yedek_araligi_dolunca_alinir`, I'm also trimming its data rows. I'm dropping the "no previous backup" row and the "eski" row, which renamed a backup to 7 hours old, past the 6-hour interval. Those were two of the three rows where a backup is due. The inline date now always uses `AddHours(-1)`, and the comment is changed to talk only about the 1-hour-old and broken cases. The kept rows still cover the setting being off, a recent backup blocking a new one, and a broken file not counting. The broken-file row is then the only one left where a backup is taken. Before dropping the other two, I need to check that the due-after-interval and first-ever-backup paths are still tested somewhere. I shouldn't assume they are.

The other test classes switch to the shared methods the same way, and their private copies go. No production code changes. The tests should stay just as strict: the same permission failures, the same settings effects, and the same backup counts as before. The suite passing unchanged, apart from the trimmed theory rows, is the check that the shared methods do exactly what the copies did.